The playlist presentation loader has a local variable misspelled as "pptNdoe" for the presentation XML node. It reads like a typo and makes the code harder to scan and search. The spelling should be corrected to "pptNode" everywhere it is used, with loading behaviour left exactly as it is.

The method selects the "presentation" child of the root into a local named pptNdoe. It returns false if that node is missing. It then compares the node's InnerText to Presentation.STR_SCREENOFF. Otherwise it builds the .tsk path from the text and parses the text as a GUID. The misspelling appears in each of those uses. Anyone grepping for "pptNode" or reading quickly trips over it. The fix is a pure rename of the local: every reference in this block gets the same spelling, so the logic, the early returns and the comments stay untouched.

I am renaming the existing local rather than adding a second correctly named variable or restructuring the method. The point is readability only, and a wider edit would blur that. Since it is a method-local, nothing outside the method can depend on the name, so no other files need changes. A compile check is enough. Existing tests of playlist loading, if any, should still pass unchanged: a missing node, the screen-off marker, a missing .tsk, a non-GUID name and an empty cache name should each behave as before.